The export tests run against a seed of only four rows, which is too few to tell apart orderings, range bounds and operator results. Two more Chilean rows (R5, R6) are being added, and the HTTP export tests must expect them in both the CSV download and the non-CSV response.

The HTTP export tests check the first response for 35 title columns, the fixed title prefix and suffix, and the exact first data row for R1. They then check that the ids are "R1,R2,R3". A second request, made without the CSV path, also expects "R1,R2,R3". With R5 (G3) and R6 (G4) in the Export seed, both CL, the unfiltered export now also returns them. The expected order becomes "R1,R2,R5,R6,R3". That order is probably the default sort by group id, because G1, G2, G3, G4 and XG1 sort in that sequence. R4, from AR, stays out as it did before.

I only update the two id assertions. The first data row stays R1, so the exact-line check and the column counts still hold. The grid filter and column layout tests change with the same data, so all suites agree on one fixture. The HTTP tests should pin down that both responses return the same full set of rows, in the same order.